A jackpot winner's announcement today carries an untyped winner and a float duration that anyone can change. The in-session and on-start notifications don't share it either. Each is a separate class with its own winner property. A jackpot announcement should be built once, from a typed winner and a display time in milliseconds, and stay fixed. Both notification kinds should then be handled the same way.

Right now JackpotNotificationBase implements INotification with a settable float Duration and a dynamic Winner, both virtual. JackpotInSessionNotification and JackpotOnStartNotification don't derive from it. Each takes a JackpotWinnerModel and an int in its constructor, but that constructor ignores both. Each also has a parameterless constructor and its own Winner setter. So code that handles "a jackpot notification" can't rely on a common type, and with dynamic no mistakes get caught at compile time.

I'll give the base one constructor taking a JackpotWinnerModel and the duration in milliseconds. Winner and Duration become get-only, so an announcement is fixed once it is made. Both notification kinds derive from it and pass their arguments to base. I'll drop the parameterless constructors and the partial, virtual members. Duration stays a float so INotification consumers probably keep working, and it is assigned from the int. Call sites that used object initializers or set these properties still need a look. A test should build each kind and check that Winner and Duration come back as given and that both are JackpotNotificationBase instances.